The template server connection in OpenTempConnection always dials one fixed address that is written into the code. Each installation should be able to point it at its own SQL Server from its settings file, without rebuilding the program. Today moving the server means changing the code.

Today OpenTempConnection keeps one shared TemSqlConn for all calls. When the connection string is empty, it fills in a literal string with the server address, port, database and login all written in. It opens the connection only when it is not already open. The address is the only part that changes from site to site, so that is the part I take from configuration. The project already reads CostSetup.XML through base.NowProject.mSetup, and GetAppointText(null, "模板服务器", "Address") reads a node attribute from that file. Putting the address there fits how the other settings already work. I leave the database name and login as they are, because widening the scope isn't asked for. I also don't add a separate config file or a constructor parameter, since mSetup is already the path for settings.

There is an edge case. If the node is missing, the string becomes "server=;…" and the open fails and rethrows. The old path already rethrows on a bad connection, so the caller sees the same kind of failure, but that caller behaviour still needs a look. The value is read only when the connection string is empty, so a change to the setting made while the program runs will not apply to a connection that already exists. I update the summary comment to name where the address comes from. The test settings XML files probably need the node if a test reaches this path. A test should check that the address in CostSetup.XML ends up in the connection string.